The player level-up entry in the upgrade menu does not stop at the last level. Once the player reaches the maximum level, the cell still shows a damage increase and a coin cost, and its button stays enabled, so the player can keep paying coins. Skill entries already handle their last level correctly: they show "-" as the cost and a disabled button. The player entry should behave the same way at its last level, with no increase shown, "-" as the cost, a disabled button, and no coins spent. A level-up should also raise battle damage at once.

Today the button-status switch sends the PlayerLevelUp case straight to SetButtonStatus with menuPopup.GetPlayerLevelUpCost(), so only affordability decides whether the button is enabled. SetPlayerLevelUpUI always writes "+" plus GetBaseDamageUpValue into upgradeValueTxt and the formatted cost into costValueTxt, whatever CurrentUser.Level is. The SkillLevelUp case already checks for a last level: when menuPopup.GetSkillLevelUpCostText(skillIndex) equals Consts.DEFAULT_SKILL_LAST_UPGRADE_COST, it disables the button and sets the buttonDisable sprite. The player entry has nothing like that.

In SetPlayerLevelUpUI I compute isMaxLevel as CurrentUser.Level >= Consts.PLAYER_MAX_LEVEL. When it is true, I leave upgradeValueTxt empty and put Consts.DEFAULT_SKILL_LAST_UPGRADE_COST into costValueTxt. For the button, I let PlayerLevelUp fall through into the skill case and test the cell's own costValueTxt.text against that constant. This gives both types one last-level check, and the player side needs no new text getter on the popup. After the check, SetButtonStatus picks the player or skill cost by buttonType. I could compare the level to the maximum directly in the switch, but then the label and the button could disagree; reading the cell's own label keeps them in step. The catch is that skill cells must already have costValueTxt filled in before their status is evaluated. The skill UI setter probably does that, but it needs a look. The break-limit sprite is still chosen from IsBreakLimit(CurrentUser.Level + 1) at max level. That probably doesn't matter, because the disabled sprite wins in the status update.

Disabling the button is not enough, because OnClickUpgrade can still reach the popup's PlayerLevelUp. That method also has to refuse when the level is already at the maximum, before it spends any coins. While I'm there, it should recalculate final damage right after the level goes up, so the next hit uses the new damage rather than waiting for some later recalculation.

Tests should start one level below the maximum and upgrade once. After that, the level text should read "Lv. 100/100" and the cost "-". After a frame the button should be disabled, and another click should change neither the level nor the coins. A second test should level up from 1 and check that the very next normal attack removes GetPlayerDamage(2) from the teki's life.